Several conditional expressions across the codebase are written with a negated condition in the ternary, such as `(!x) ? a : b`. This makes them harder to read and review. They should read positively while keeping behavior exactly the same, starting with the undo-to-card offset calculation in UndoSystem.

In UndoToCard, the card's restored position is the target card's localPosition minus a vertical offset. That offset is chosen by `(!ui.cardMoveFromOpened) ? Board.CARD_OFFSET_CLOSED_Y : Globals.admin.board.GetCardOffsetY(ui.cardMoveFrom)`. The double negative makes a reader flip the branches in their head. I'll swap them to test cardMoveFromOpened directly: GetCardOffsetY for an opened card, CARD_OFFSET_CLOSED_Y otherwise. The result is identical. Both branches are pure expressions, so reordering them changes no evaluation side effects. GetCardOffsetY is still only called when the card is opened. The later `if (!ui.cardMoveFromOpened)` that calls SetClosed stays as it is, since it has no else to invert into.

The same pattern appears elsewhere, in Stock's draw-type and left-handed offset, the child-height loop, the ad banner's error handling, and Base36's sign handling. I'm rewriting those the same way. A test should check that undoing a move onto opened and onto closed cards puts the card at the same position as before.